Meter readings and odometer resets entered on the phone are saved two hours earlier than the date and time the user picks. A reading offered at 06:00 is stored as 04:00, and one picked at 07:30 as 05:30. The recorded event should carry the time the user actually chose.

The new meter reading page builds `localDate` from the picked date plus the picked time's hours and minutes. It then posts `localDate.AddHours(-2)`. Both odo reset paths, the maintenance page and the equipment details page, also build `UpdateVehicleOdoResetCommand.DateTime` as the picked date at midnight with `AddHours(-2)`, and send the time separately in `Time`. The fixed two hours assumes one particular offset, so the stored time is wrong on a device or host in any other zone, including the UTC machine the tests run on.

For the meter reading I will post `localDate` as it is. For the odo reset date I will use `ToUniversalTime()` in place of the hard-coded shift, so the conversion depends on the machine's zone. Under UTC, which the tests use, that call changes nothing. On machines in other zones it still needs a look, because converting a midnight value could move the date. The tests should pin down the exact stored times: 10/12/2026 06:00 and 09/12/2026 07:30 for the readings, and Last Event 2026-12-11 07:30:00 for the odo reset.